When a key or value in this update loop contains characters such as an apostrophe, the query text built from them breaks and the update fails. Both the key and the value should be escaped for the database, as the neighbouring branch already does.

In this loop over the dh entries, the branch just above already passes its value through ValueConverter.StrDBSafe, after converting it with Dbl and Str, before adding it to the text. The line that appends to strQuery does not. It splices dh.Key and dh.Value in raw between the resolved string fragments. A key or value containing a quote probably ends the surrounding literal early, so the statement becomes malformed.

The simplest fix is to wrap both dh.Key and dh.Value in StrDBSafe, which matches the existing helper and the style of the rest of this method. Moving to parameterized commands would be a larger rework of code that is built entirely by concatenation, so it is out of scope here. Because StrDBSafe may take a string, dh.Value might need a conversion first. I still need to check its signature and the type of dh. A test should use an entry whose key and value contain an apostrophe and check that the built query holds them escaped and runs.